The stability certificate converter still works with the old config DTO. Every other place that describes a certificate's type and level uses StabilityCertificateInfo. The converter, and the interface it implements, should map between StabilityCertificateModel and StabilityCertificateInfo in both directions. That way one data shape describes a certificate everywhere.

Today StabilityCertificateMapper already builds a StabilityCertificateInfo in its other conversion method, setting StabilityCertificateType and StabilityCertificateLevel. Its IStabilityCertificateConverter side does not. ToModel takes a StabilityCertificateConfigDto, and ToEntity creates and returns one. The two DTOs carry the same two fields, so the config DTO is redundant. The cleanest fix is to switch both signatures and the object ToEntity constructs over to StabilityCertificateInfo. Adding a third adapter between the two DTOs would only keep the duplication alive. The method bodies only touch level and type, so they work unchanged against the new type.

The interface must change in step, including its summary comment, or the mapper will no longer satisfy it. Every caller of ToModel and ToEntity also needs a look, because they probably still pass or expect the config DTO. After that, the DTO itself can probably be removed. A test should round-trip a model through ToEntity and ToModel and assert that type and level survive unchanged.